When a player comes back to the lobby, the rate-the-game prompt only appears the first time promos are shown in a session. After that, the one-time promo guard stops it from ever coming up again. The rate prompt should follow its own flag, so a player who is due to be asked is actually asked.

In the else branch of LobbySceneCtrl, the code checks StoreKeys.isNotShowPromo first and returns early if it is set. Otherwise it sets that flag, may show the VIP privileges dialog, and only then schedules RateDialogPopup, three seconds later, if StoreKeys.isRatePopup is true. The rate request therefore sits behind a guard that exists to stop promos from popping up twice. Once the promo pass has run, a rate request that arrives later in the session is silently dropped.

My fix is to move the isRatePopup check and its delayed coroutine above the isNotShowPromo early return, so it is governed only by its own flag. I am not touching the promo guard or the VIP and activity-gift popups. One risk needs a look: whether RateDialogPopup or some other code clears isRatePopup. If nothing does, the prompt could come back every time the player enters the lobby. A test should enter the lobby a second time with isNotShowPromo already true and isRatePopup set, then check that the rate dialog appears after the delay.